When a field's PDF heading colour in the parameter database (App_UeberschriftFarbePDF) holds only two comma-separated parts, for example "10,20" instead of "r,g,b", the special function "UDV Apps: PDF erzeugen" fails and no report is written. Parts that are not numbers, or numbers outside 0 to 255, also give wrong colours or errors. A bad colour entry is a configuration slip and should never stop the report. The report should still be produced, the usual success message shown, and an unusable colour should fall back to black.

Today the heading-colour code trims the configured string and strips spaces. If it holds a comma, the code splits it and reads Farbwerte[0], [1] and [2] through IntAusString. With only two parts, the read of index 2 throws, and that aborts the whole report. IntAusString also returns 0, never Int32.MinValue, for input it cannot parse. So the later check against Int32.MinValue, which is meant to fall back to black, never fires. An unparsable part quietly becomes 0, and a value such as 300 reaches Color.FromArgb, which throws for values outside 0..255.

I could make IntAusString return Int32.MinValue on failure, but other callers probably depend on its 0 default. So I'll add a separate helper, FarbwertAusString. It returns the number only when int.TryParse succeeds and the value lies between 0 and 255, and returns Int32.MinValue otherwise. For b, I'll guard with Farbwerte.Length > 2 and use Int32.MinValue when the part is missing. The existing check then sends all these cases to black. The Length guard isn't needed for r and g, since a string containing a comma always splits into at least two parts. More than three parts still just ignores the extras.

While in this class I'll also fix the two places that read the BEZEICHNERPFAD cell with Value.ToString(). An empty cell with a null value throws there. Convert.ToString gives an empty string instead, so the existing IsNullOrWhiteSpace check returns false or skips the path as intended. I'll update the comments that describe the old throwing behaviour as well.

For the test I'll extend the Anlegen helper with an optional parameterZusatz string that is appended to the parameter SQL. That lets one test add the App_UeberschriftFarbePDF column and set it to '10,20' for BEMERKUNG. The test should pin down that the special function returns true, that Meldungen is exactly "Bericht erzeugen erfolgreich.", and that UDVAppsBericht_P1.pdf exists. The existing report test should keep passing with the default empty addition, and it already ends with form.Close().